The offline war record file keeps pointing at the first character's file for the whole session. After switching server or character, records are read and written under the old ids. Each character's records should land in that character's own file.

Right now GetRecordFilePath builds m_pathRecord only while it still equals string.Empty. It joins m_dirRecord, "offlinewar_", UserData's serverId and charId, and ".rec". After that first call the cached value is returned forever, so a later change to serverId or charId within the session is never seen. Clearing the cache on logout or character switch would also fix this, but it depends on every switch path remembering to reset it. Building the path from the current ids on every call and replacing m_pathRecord when it differs is self-contained. The string concatenation per call is cheap.

An edge case: if serverId or charId are not set yet, the path will carry whatever default values they hold. That already happened before, but now it corrects itself once the ids are set. Callers that keep their own copy of the path, or an open file handle, probably still need a look. A test should switch charId between two calls and check that the returned path changes, and that repeated calls with unchanged ids return the same path.